Outside this assembly, the managed NMEA wrapper cannot really be driven. A terminal front end cannot construct the server, a serial mode or a TCP/IP mode. It also cannot open a serial or TCP/IP input, stop the listener, switch raw-data formatting, send a device command, set the local offset, pick a local reference system, or convert a geoid file.

Reading the current device command when none is pending should give null, not an empty wrapper.

The comment in the dispose path also misstates where the native object is freed. It should be corrected so that nobody "fixes" working cleanup.

Right now the constructors of `SerialMode`, `TcpIpMode` and `IpcNMEAServer` are internal, so only code in this assembly can create them. `LocalOffset` only has a getter. `CurDeviceCmd` wraps whatever `PtrMethPointer_getCurDeviceCmd` returns in a new `DeviceCommand`, even when that pointer is null. That hands callers an object that looks real but has nothing behind it.

The server wrapper exposes `StartServer`, `StartFileReader`-style calls, `StopReader` and `KillDeviceCmd`. It has nothing for serial or TCP/IP inputs, stopping the server, raw-data formatting, sending a command, choosing a reference system or importing geoid heights.

The dispose comment says the true branch releases only managed state and that native release happens only in the false branch. Since the finalizer is suppressed on explicit dispose, `ReleaseManaged` must free the native object too. I still want to look at `ReleaseManaged` to confirm that before rewording the comment.

The need comes from the new terminal model, which builds its own modes and server and drives them. Making the constructors public is the simplest fit. A factory would add a second way to create objects that otherwise look like ordinary classes.

The native side already has entry points for most of the rest:
- `stopServer`
- `formatRawData`
- `startSerialReader` and `startTcpIpReader`, which take the mode pointers
- `setLocalOffset`, which takes northing, easting and height
- `setLocalReferenceSystem`

I still need to check that `sendDeviceCmd` and `Ptr_importGeoidHeightsFile` exist with the signatures I plan to call. The latter has an `out string` and a cast of the file type to `CGeoidFile.FileTypes`.

Each new member follows the pattern already in the class. It checks `HasValidPtr()`, forwards to the `valrarix.CNMEAServer` static, and returns a neutral value otherwise. Booleans keep the `MarshalAs(UnmanagedType.U1)` return attribute used nearby. Strings go through `Marshal.StringToHGlobalUni`, cast to `char*`, and are freed with `FreeHGlobal` after the call, as `SaveNmeaDataLog` already does. For the offset I pass the three components of the `Coord` rather than a native coord pointer, because the native setter takes doubles.

Edge cases:
- A null mode, command, file, system name or path returns false, or the error code `0xC0000001` for the geoid import. In that case `resultFile` stays null; I assign it up front so the out parameter is always set.
- `SendCommand` also requires `cmd.HasValidPtr()`, so a disposed command is not forwarded.
- The `LocalOffset` setter ignores null rather than zeroing the offset.
- `CurDeviceCmd` reads the pointer once and returns null when it is null or when the server has no valid pointer.

Beyond this file, the terminal code is the consumer. `GeoidFileTypes` must line up with the native enum values for the cast to mean anything, and I should verify that.

Tests should pin down the following:
- The three constructors are reachable from another assembly.
- `CurDeviceCmd` returns null when no command is active.
- Setting `LocalOffset` and reading it back gives the same northing, easting and height.
- Each new method returns false or the error code, without calling native code, on a null argument or an invalid server.
- `SetLocalReferenceSystem` returns false for a name missing from the system file.
- A successful geoid import returns 0 with a non-null `resultFile`.
- Disposing a server explicitly releases its native object exactly once.